Tests that check saved state surviving a fresh start of the host are scattered across unrelated test classes, and each class builds prefs files and counts output its own way. I want these checks gathered in one place and the helpers shared, so they are easier to find and extend.

Today `DataTests` mixes two kinds of test. `OptionRecordSurvivesAFreshStart` runs the host twice on one prefs file. The first run closes the intro, opens Setting and taps Alarm, and expects `AlarmOff`. The second run expects `Alarm [btn_alarm]` again and no `AlarmOff`. The rest of the class checks that `DataBuilder` writes `content.bytes` back unchanged. The first test is about persistence across runs, not about the data model, so I am taking it out of this class. Its assertions need to live on, probably next to the hint-wallet test that is also leaving `PlatformTests`, so the fresh-start coverage is not lost.

In the same effort, the shared `HostRun` gains `Prefs(key, value, ...)`, `Count` and `Looks`. The per-class copies in `AdsTests` and `PlatformTests` go away.

One edge case: the new `Prefs` marks the daily reward as already taken today. A script built on it may no longer need the leading `tap Close`, as the ad interval script already shows. When the option test is rewritten, its script needs checking against whichever prefs it starts from.

The test should still pin down that a toggled option is stored, and that after a restart the button shows the stored state. `Looks` would let it compare each `look` on its own rather than searching the whole output.